Under Mono, long text in our message box, wizard page headers and wizard descriptions is cut off. The label stops at the maximum width but stays one line tall, so most of the text is hidden. On .NET it wraps correctly. These labels should show their full wrapped text on both runtimes.

Right now the message box, the wizard headers and the description labels only set MaximumSize, for example a width of half the primary screen minus the 15 pixel gap and the icon width, with height 0. They then rely on the auto-sized label to grow to its wrapped height. .NET does that. Mono keeps the width limit but leaves an auto-sized label outside a layout panel one line tall. So the height the code reads afterwards is wrong, and the text gets clipped. I'll add one extension on Label that sets the maximum size and then pins MinimumSize to the preferred height for that limit. It clears MinimumSize first so that a shrinking resize is not blocked. All callers switch to it, including the resize handlers, and the wizard header also wraps again when the page header is resized.

The wizard description passed `parent` where it should measure against `result`, so I'll fix that too. Separately, closing a form under Mono does nothing while a modal dialog keeps it disabled. In that case the close should wait until the form is enabled again.

The test shows a long Lorem message. It finds the label through the next form, closes the dialog, and asserts the label is at least three font heights tall. That pins down the wrapping under Mono and under .NET.